The repeat-scroll scripts have misleading names that make the wrap logic hard to follow. The vertical screen span in the limit calculation is called `screenWeight`, though it is a height. The flag that marks a tile wrap is called `need`, which says nothing about what happened. In the local-space script, the worked example above the horizontal limit speaks of a tile "height", although it describes widths. Please clean up these names and the comment so they say what they mean. Behaviour must not change: same limits, same wraps and the same `Repeated` message.

Right now the setup code in ParallaxAndRepeatScrollLocal computes `widthLimit` from `allWidth - screenWidth`, clamped to at least `myWidth`, and then does the same for the vertical axis. The vertical span `screenTop - screenBottom` is stored in `screenWeight`, which reads like a typo for height and breaks the parallel with `screenWidth`. The comment's example ("a tile height of 2 with 5 tiles on a screen of 6") sits right above the width computation. It should say width, because the arithmetic (10 - 6 = 4, limit 4 - 1 = 3) matches `hoseiX` and `widthLimit`. In FixedUpdate the flag `need` is set whenever one of the four wrap branches moves the tile by a full strip length. It then gates `SendMessage("Repeated")` together with `RepeatedToMessage`. Calling it `repeated` ties it to the message it triggers.

I am renaming the variables, not restructuring the code. It is tempting to fold the four branches into a helper or to pull the limit math out, but this task is about readability with no change in behaviour. A refactor would put at risk the deliberate ordering: one wrap per step, horizontal before vertical. `screenWeight` and `need` are locals, so renaming them cannot break other scripts or serialized inspector data. The public `RepeatedToMessage` field and the "Repeated" message name stay as they are, because scene objects and receivers depend on them. The same names appear in ParallaxAndRepeatScroll, which runs in Update with world positions. I rename them there too so the two scripts stay in step. That script's comment already uses its own example, so only the variables change there.

No behaviour changes, so a test only needs to confirm that nothing regressed. Crossing each of the four thresholds should still shift the tile by `myWidth * tileNumH` or `myHeight * tileNumV`. "Repeated" should still be sent only when `RepeatedToMessage` is set. A tile with no `moveTgt` in the local script should still stay still and only be wrapped.